The two compare page-count calls, getPageCountByIM and getPdfPageCount, open whatever path the caller passes and count its pages, even when the file lies outside the compare's temporary folder. They should only count files inside that folder and return 0 for anything else.

Right now the method taking filePath goes straight to File.ReadAllBytes, and the one taking pdfVid opens a FileStream and runs the /Type /Page regex over its text. Neither checks where the path points. Other compare operations already keep file names inside the compare's folder, so these two readers are probably the gap. I want both to reject a path before any file access when it is not under the compare temp folder. That folder is tempfolderpath() joined with the comparetempfoldername node from a config built for the default company.

I will call isinsidefolder for this rather than do a string prefix check. A prefix check would be fooled by ".." segments and by sibling folders with similar names. isinsidefolder should already exist in the class, but I still need to confirm it resolves full paths. On a rejected path I throw inside the existing try. The catch probably logs and leaves the result at its initial value, so pagecount stays 0 and the caller gets 0, as it does for unreadable files. The test should write a real two-page PDF outside the folder and assert that both calls return 0. It should also keep the existing assertions that a file inside the folder still counts 2.